The network picker on the second settings page never offers "None". The settings code puts a "None" operating-network entry at the top of the network list, but this picker filters it out, so it only ever lists real networks. Users should see "None" as the first choice, followed by the saved networks such as HomeNet and ESP_01. Networks whose type is unknown should stay hidden. Then "no network" can be chosen or shown on that page, instead of the picker always landing on a real network.

Right now the settings code puts `_noneOperatingNetwork` at index 0 of `_networks`. The comment there says a picker selects it whenever it passes that picker's filter. But `NetworkPicker.ItemsSource` drops every network whose `NetType` is `NetworkType.None`. The sentinel is probably typed `None`, so it never reaches this picker, and the first real network sits at index 0. The filter is keyed on the wrong enum value. What should stay out of this picker are networks of type `Unknown`, not the "None" entry. I'll change the filter to exclude `NetworkType.Unknown`. I don't want to special-case the sentinel object itself. Testing the type keeps the rule in one place and matches how the comment describes the filters.

Every index into `NetworkPicker` moves up by one, so the tests need updating. The scan test now expects "None", "HomeNet", "ESP_01". The test that edits HomeNet's subnet and IP range picks index 1 instead of 0. The forget test picks ESP_01 at index 2, and afterwards expects "None" and "HomeNet" to remain. That pins down that forgetting a network doesn't remove the sentinel. The test that types SA3 and SA1 and then saves never picked a network before. The page probably now starts on "None", so that test has to pick HomeNet at index 1 explicitly. Otherwise the edits would apply to the placeholder and the assertions would fail. I still need to check that `OnSelectedNetworkChanged` and saving behave sensibly when "None" is selected. In particular, "Forget" should not act on the sentinel.

Separately, in the install-flow test I'll add a wait before tapping the drive button: `LocoPicker1` should reach two items, the loco appearing once its ping answers. The tests should pin down three things: "None" leads the list, `Unknown` networks stay absent, and edits made after picking a real network land on that network in the repository.